Several places in this activity use hard-coded numeric resource IDs. They appear in the OpenRawResource calls that load start-page backgrounds and in the icon argument of several CreateTab calls. These numbers are fragile. Android resource IDs are regenerated on each build, so adding or removing a drawable can silently shift them. When that happens, the code loads the wrong image or crashes. The code should refer to the intended drawables by name so that it keeps working as resources change and can be read without looking up numbers.

Right now the start-page code calls r.OpenRawResource with literal integers: 2130837831 for the first page and 2130837834 in two places for the fourth. It wraps each stream in a BitmapDrawable and sets it as a page background. The tab setup passes 2130837755 as the icon for the near, hd, news and mychannel tabs. The person tab already uses Resource.Drawable._tabBarMsgImage. These literals are values from a generated Resource class, frozen at one point in time. Nothing ties them to the drawables they meant, so any change to the resource set can remap them without warning.

The fix is to swap each literal for its Resource.Drawable field. I believe 2130837831 corresponds to startpage_1, 2130837834 to startpage_4, and 2130837755 to meicon. I should confirm this against the current generated Resource.designer values before trusting it, and check that those drawables exist under those names. If they don't, the build fails, which is the compile-time safety I'm after. I'm not changing behaviour beyond that. The streams, BitmapDrawable wrapping, SetBackgroundDrawable and GC.Collect calls stay as they are, and all four tabs keep sharing one icon. Other raw constants nearby, such as the page-2 background, seem to be already symbolic. Related cleanup elsewhere replaces the dialog theme literal 3 and the resultCode -1 comparisons with named constants, in the same spirit.

Testing is mostly visual. Page one and page four should show their intended backgrounds, including the second path that reloads page four after freeing memory. The four non-person tabs should show the meicon image.